The device polling loop in RunDevicePacket leaks driver resources. If any step of a v1.8 session throws, whether Open, AutoConnectToAngelWings, Start or Run, the stream is never closed before the next pass rescans. For the v1.10 receiver, the driver is kept even after a pass finds no receiver at all, so a stale handle to an unplugged device is reused later. Every pass should leave no open handle behind, so that replugging either receiver reconnects cleanly.

Right now the v1.8 branch builds a fresh USBDriver_AngelWingsV1_8, then calls Open, AutoConnectToAngelWings, Start and the blocking Run, and calls Close only after Run returns normally. Any exception skips Close and jumps to the outer catch. The stream stays open and the loop starts its next pass anyway. The v1.10 driver, drv_AW_V1_10, lives across passes and is closed only on an exception. When neither ID pair is found, the else branch only clears isFindOBVALORDevice, so the old driver object survives and gets reused when a device appears again.

For v1.8 I'll put the sequence from Open through Run inside a try and call Close in a finally. That covers both a normal return from Run and any throw, and the exception still reaches the existing outer catch. I could put Close into that outer catch instead, but it would have to work out which branch ran, and it would still miss the normal path. The finally also runs if Open itself throws. Close therefore has to tolerate a stream that was never opened, which I should check in the driver. For v1.10, the not-found branch should close drv_AW_V1_10 and null it when it isn't already null. The next pass then builds a new one, the same way the exception path already does. The doc comment needs updating to describe both behaviours.

Tests should check three things. A throw from AutoConnectToAngelWings or Run still closes the v1.8 driver. A pass that finds no receiver closes and drops the v1.10 driver. A later pass then builds a new v1.10 driver rather than reusing the old one.